Creating a bar from this kind of bar data fails today: making the bar and turning the data into its database row both throw an ApplicationException. These bars should be placed in the model. They should use their named shape when the document has it and follow the drawn profile when it does not. They should also work inside a bar container and produce a proper row.

Right now both CreateInstance and ConvertModel in this class just throw an ApplicationException. Any caller that tries to place one of these bars or record it fails. The base classes are getting real bodies. The root builds from the shape through CreateFromShape and AppendItemFromShape, and the curve-based parent builds along RebarProfile. So this class can lean on both. The rule I want is simple: if GetRebarShape(doc) finds the shape named Shape, build from the shape; otherwise fall back to base.CreateInstance, which follows RebarProfile. I prefer this to always forcing the shape. A project may not have that shape family loaded, and the profile is still valid geometry to build from.

The container path has to follow the same rule. Otherwise CreateContainerInstance, which calls AppendItem, would quietly ignore the shape. So I override AppendItem with the same null check. ConvertModel can simply defer to the parent, which probably fills RebarLength from the profile. Tests should cover four things. With the shape loaded, the shape path is used. Without it, the bar is built from the profile. The container case follows the same choice. The row carries the profile length.